A list that is marked to show as a tree gets its columns from the collection's declared item type. When the items are of a more specific type, the tree loses their columns. A tree list should show the columns of the items it actually holds, so that hierarchical screens display their real fields.

Right now the column setup only reads the member's value when the descriptor is typed object. In that case it asks CollectionHelper.GetItemType for the list's item type. In every other case it uses the descriptor's declared type. For a UIList whose ViewType is Tree, the declared item type is probably a base or interface type, so CreateColumns builds columns for that type rather than for the concrete items. I'll also read the value when the view is a tree. I'll then take the runtime type of its first non-null item, going through IEnumerable with Cast and FirstOrDefault. If there is no such item, it falls back to the old chain. An empty or null collection therefore behaves as before, and a mixed collection only gets the first item's columns.

Elsewhere, a Tree ViewType has to map to UIControlKind.Tree. Also, the runtime selection should write a list of the member's own item type, and entering a window-typed item should open it. A test should check that a tree list over a base-typed collection shows the item type's columns.